Two cases around files and folders that are not where the code expects them break today. First, a plan folder that holds an attachment without an extension, such as a README, should list it like any other attachment, titled with its full name. Second, deleting a plan or a project whose folder is already gone from disk, with a backup requested or not, should remove the database row and report success. Today that deletion can report failure. The tests should cover both cases.

ShortName strips the extension with Name.Replace(Extension, string.Empty). For a file with no extension, Extension is empty, and string.Replace rejects an empty old value. So an extensionless file probably makes the plan listing fail or drop the file. I will return Name unchanged when Extension is null or empty. That keeps "Plan.pdf" giving "Plan" and gives "README" for a README. The title is probably built from ShortName, so in the test I will check both the sorted attachment keys and that the README title is "README". Where the database entity is looked up by _document.Name, I also guard against a null _document, since an attachment probably has no document behind it.

On deletion, PlanInfo.Delete and ProjectInfo.Delete call FolderBackup whenever makeBackup is set and the directory field is not null. For a folder that no longer exists, the backup most likely fails, and the method returns false after the row is already gone. I will require _planDirectory.Exists, and likewise _projectDirectory.Exists, before attempting a backup, because a missing folder has nothing to back up. When the directory field is null, the method currently falls through to a false result even though removing the row finished the job. That branch will now return true.

I still need to check whether FolderRemove returns true for a path that no longer exists, because the plan case in the test goes through it if _planDirectory stays non-null. The test deletes a plan's folder and then calls Delete(true), expecting true and no row from GetPlantByCode. It then creates a project, deletes its folder, and reloads with GetAllProjects(true). Delete(true) on that project should return true, and GetRowByCode should return null.